Several test classes carry their own private copies of the same reflection helper for setting serialized fields and the same helper for building UI game objects. The copies have already begun to drift apart. These helpers should live in one shared place that every test can reach, so that the behaviour is the same everywhere and new tests don't paste yet another copy.

In ScratchNotificationFeedbackTests, the private Set walks up BaseType until some type declares the named field, then sets it. If no type declares the field, t eventually becomes null and the loop fails with a null reference instead of a clear error. The private Ui creates a GameObject named "ui", parents it under the given object and adds the requested components. BonusTests has the same code copied. CoreTests has a version of Set that quietly swaps a null value for an empty array. That kind of divergence is what this cleanup is meant to stop. The shared Set on TestApp throws MissingFieldException when no type declares the field and stores null exactly as given. CoreTests therefore has to pass its empty arrays explicitly.

Here I delete both private helpers and the System.Reflection using. A static import of TestApp lets the existing Set(...) and Ui(...) calls, along with Labelled, compile without edits. Labelled passes a GameObject parent, so it resolves to the GameObject overload. The tests in this class should keep passing without any change to what they assert.